This class in the Sample namespace no longer builds. Its lazily created helper properties, such as access rights, time zone, request, history and info cards, store their instances in per-object fields that are never declared. The class should compile again, and each helper should still be created once per object and reused.

Below the "Private members" region, each helper getter checks a private m-prefixed field, creates the helper bound to this object's Session if the field is empty, stores it, and returns the stored value. None of those fields is declared, so every getter fails with an undeclared-name error. I will declare one private field per helper, for example mSampleAccessRights, mRequest, mHistoryManager and mSampleInfoCards, and leave the getters as they are. I could switch to Lazy(Of T) or auto-properties, but that would mean rewriting every getter. It would also move creation away from the Session that is current on first access, which the summary comment describes.

Each type has to match exactly what its getter assigns. Several names clash with namespaces, so I qualify them, as in Timezone.TimeZone, Request.Request and SampleType.SampleType. The class is partial, and another part already declares mSampleAttributes and mSampleLocations. Declaring those again here would be a duplicate-member error, so I leave them out. Sibling classes in Request, parameter and cell-propagation code need the same kind of declarations. I should probably check that each of them builds too. A test should confirm that the project compiles, and that reading one helper twice returns the same instance tied to the object's Session.